Migrating Lotus Notes folders to a Gmail/IMAP account through the migration dialog does not work as expected. When the temporary migration folder does not already exist, every message fails to save and is silently skipped, so nothing is uploaded. Nested Notes folders do not become nested labels on the server, because the hierarchy is rebuilt with the wrong separator. The message loop also appears to start one position too early. Uploads should work from a fresh temp directory, nest folders the way Gmail expects, and walk each folder's entries correctly.

Today each message is saved to a temporary .eml file built by concatenating tempPath, a "\migration\" segment and GetFormNumber. Nothing creates that migration directory, so on a clean temp path msg.Save throws. The surrounding try swallows the error and the message is dropped. The fix is to build the path with Path.Combine and call Directory.CreateDirectory on its parent before saving. CreateDirectory does nothing when the folder already exists, so calling it per message costs little. It is also more robust than relying on some earlier setup step that might never run, for example when tempPath is a fresh directory.

The folder-creation code splits the Notes path on both '\' and '/', then rebuilds it segment by segment, appending '\' after each one and calling client.CreateFolder on each prefix. Gmail uses '/' as its hierarchy delimiter, so "A\B" ends up as a single flat name with a backslash in it rather than "B" under "A". I'll switch the rebuilt separator to "/" and leave the splitting alone, since input can still come with either separator. The trailing-separator trim with Substring stays as it is. If every segment is empty it still throws, and the outer catch still returns null. Only the comments need to say '/' instead of '\'. Hard-coding '/' instead of asking the server for its delimiter fits a dialog that targets Gmail. Whether other IMAP servers behave the same is something I'd still want to check.

The per-folder loop runs i from 0 to messageCount inclusive. That is messageCount + 1 iterations, and the document collection is probably 1-based. So index 0 is most likely a bad lookup whose exception is swallowed, and the wasted pass throws the count off by one. Starting at 1 gives exactly messageCount entries. The existing non-Premium guard still breaks when i exceeds 29. With a 1-based start that caps those runs at 29 entries rather than thirty, so the class summary and the loop comment have to state 29 to match.

A test should run against a local IMAP server with a trial edition and a freshly created tempPath. It should check that messages actually arrive, which shows the migration directory was created. It should check that a nested Notes folder appears on the server as a parent/child hierarchy joined by '/'. And it should compare the number of messages in a folder with the source. A wrong-password case is also worth pinning: the credential check should refuse, and the upload should decline to start until the credentials are verified.